Two things in the app go wrong, and both need tests that pin the right behaviour.

First, the birthday reminder should flag any birthday from today through six calendar days ahead. Near the end of a month it gets this wrong. From 28 December it never flags early-January birthdays. After a 30-day month such as April, it misses the sixth day. Users should be reminded correctly across every month end and the year end.

Second, in Contacts, someone may search, then pick a group and page forward. The next page comes back filtered by the old search text, even though page 1 showed the whole group. Paging through a group should stay consistent with what page 1 showed.

RemindBirthday.IsNear handles a birthday in the next month with the check `month - today.Month == 1 && 31 - today.Day + day <= 6`. This has two flaws. December to January gives -11, not 1, so from 28 December a 2 January birthday is never near. It also assumes every month has 31 days. From 28 April, a 4 May birthday works out to 31 - 28 + 4 = 7 and is rejected, although it is six days away. The existing test even asserts that "1990-1-2" is not near from 28 December, which encodes the bug. I compare against `today.AddMonths(1).Month`, which wraps December to January, and I use `DateTime.DaysInMonth(today.Year, today.Month)` for the days left in the month. The test should fix both bounds. From 28 December, 2 and 3 January are near (31 - 28 + 3 = 6) and 4 January is not. From 28 April, 4 May is near (30 - 28 + 4 = 6) and 5 May is not. I keep the same-month checks on 27, 28 and 31 December and the empty-string case. The test name also changes to mention calendar days and the year end.

In Contacts, clicking a group node sets `_groupId` and loads page 1 with `SelectPage(50, 1, lxId, "")`. The search box keeps whatever was typed. The next-page handler probably builds its query from `tbSearch.Text`. If so, page 2 of a group opened right after a search is filtered by stale text, and it disagrees with the unfiltered page 1.

Passing the search text into the node click instead would break the rule that selecting a node shows page 1, unfiltered. The simpler fix is to clear `tbSearch.Text` when a node is selected, so the box matches what is shown.

The new test covers this path. It puts 51 contacts in one group, searches "zz" so the grid is empty, clicks the group node, and pages forward. It then expects exactly one row and an empty search box. It closes the page at the end, like its neighbours.